When the notifications download fails, for example because the feed file is missing on the server, the `Notifications` getter still tries to parse whatever text the request returned. Instead, a failed download should quietly keep the previously loaded list, just as a parse failure already does.

The `Notifications` getter parses lazily: on the first read after a download finishes it sets `_wasParsed` and runs `Parse(_www.text)` inside a try block. If that throws, it logs and keeps the old `_notifications`. It never checks `_www.error`, so a failed request gets treated as a feed. The body of an error response, or an empty body, is then either logged as a spurious parse exception or, worse, parsed into a list that replaces the good one. I'll check `_www.error` right after setting `_wasParsed` and return the previous list if it is non-empty. Setting the flag first means a failed download is handled only once and not re-checked on every read. I'd rather skip parsing than lean on the catch, because an error page might parse without throwing.

The doc comment needs to mention the download-failure case. The existing parse-failure test should grow to cover this too. After a bad parse, it should delete Notifications.txt from the server folder, download again, and assert the same list instance comes back.